When this process starts the relay server itself, frame stepping still assumes simulated time unless Photon is connected or connecting. The other clients depend on the hosted server's real-time clock, so frames should follow the wall clock whenever this process is hosting, even before or without its own Photon connection.

Right now `ServerInUse` is true only when `PhotonNetwork.offlineMode` is off and Photon is connected or connecting. At startup, if `RelayServer.Answers` reports nothing at the configured address and port, the program calls `RelayServer.Start` itself. That local server's clock runs in real time for everyone who joins. Yet this process may be offline or not yet connected, so `Frames` would step on its own schedule. Probably it would drift from the clients the server is serving.

I'll record the hosting fact at the one place the server is started, in a static `Commands.Hosting` flag set right after `RelayServer.Start`. Then `ServerInUse` ORs it in ahead of the Photon check. Inferring hosting from Photon state instead would miss exactly the offline and not-yet-connected cases. The flag is never cleared, which matches a server that lives for the whole process. Whether the server can ever be stopped still needs a look. A test should check that `ServerInUse` is true with `Hosting` set while offline, and that the Photon-based behaviour stays the same otherwise.